When an energy level asks for zero frames, meaning "use whatever the instrument is set to", the SEM image acquisition settings end up writing 0 frames to the microscope instead of the instrument's current frame count. The wanted outcome is that the instrument's own frame count is kept and averaged, so the acquisition still works.

In the acquisition manager's SetSemImageAcquisitionSettings, the frame count is first resolved correctly. A requested 0 becomes the value from semMicroscopeManager.Acquisition.GetNumberOfFrames(beamType). The branch for a resolved count other than 1 then reassigns scanSettings.NumberOfFrames from energyLevelSettings.NumberOfFrames, which undoes that resolution, so the 0 reaches SetCurrentScanSettings. The old comment even says that a requested 0 becomes 0 there. My fix is to drop that reassignment so the resolved count stands. The filter choice stays as it is: it still looks at the requested count, and a requested 0 is not 1, so it picks Average. That fits when the instrument reports several frames. I could instead rewrite the whole block around the resolved value, but the smaller fix keeps the explicit-count and single-frame cases unchanged.

The test should mock the microscope with DefaultValue.Mock, default scan settings, and four frames from GetNumberOfFrames. It then passes an energy level with NumberOfFrames = 0 and verifies that SetCurrentScanSettings for the electron beam receives settings with NumberOfFrames equal to 4. Interlacing is probably queried further on, so the test should stub IsScanInterlacingApplied too.